The add-in's helper code has small readability problems that make it harder to maintain. Some local variables exist only to be passed along on the next line. Other names are misspelled or misleading: "passwordrulesResult" has inconsistent casing, "summeryText" is misspelled, and in the NTA upload path a variable called "resultMetadataCreation" actually holds the upload result. I want these tidied so the code reads accurately. Nothing should change in behaviour, logging output, settings parsing or what gets returned.

Several methods carry clutter. GetLatestPluginVersion copies Constants.UPDATE_URL into a local `url` and passes it on once. In the settings parser, the "mailText" branch copies element.InnerText into `mailText` only to assign it to settings.MailText, and the initial-case branch already reads element.InnerText directly. The server-availability check declares `passwordrulesResult` with a lowercase "r", unlike the usual camelCase elsewhere. The "summaryText" branch uses `summeryText`, which is misspelled. Elsewhere, UploadNta stores the result of PerformUploadAsync in `resultMetadataCreation`, although metadata creation is the job of NtaMetadataCreator earlier in that method. The encrypted-metadata builder creates a VersionNumberProvider as `vp` just to call GetVersionNumber once.

I'm fixing this by renaming and inlining in place rather than restructuring anything. I inline a local only when it is used exactly once and nothing else depends on it. In the summaryText branch I keep a local, correctly spelled as `summaryText`, because it is read twice there. The debug message text "Retrieved PassWordRules. Result is Succes:" stays as it is. Its odd spelling is visible output, and changing it is a separate decision from renaming identifiers.

The main risk is a partial rename that leaves an undeclared identifier. The compiler catches that, so I'll rebuild and confirm there are no remaining references to the old names. Existing tests should pass unchanged. If anything is pinned down, it should be that the parsed MailText, SummaryText and their Original* counterparts match the XML input. It should also be that a failed NTA upload still returns an error and leaves IsSentThroughNTA unset.